When the per-layer unit skin friction is computed from CPT data, the result is stored on the lateral foundation's GeneralInfo member instead of the member that holds per-layer values. It should go to the per-layer member, so pile capacity results built from it are correct.

For each soil layer, the loop decides whether the layer is cohesive (SoilType = 1 sets isCohesive). It then calls PileResistanceCalculator.Return_fs with the layer's qC, the project info, the stage's CPT_fs_PercentToUpper, the shear-enhanced and ground-improvement switches, su and IsItPreLoading. The result goes into CLateralFoundation.GeneralInfo(i). Elsewhere GeneralInfo behaves like a settings object on a stage, so indexing it by layer is probably the wrong target. The per-layer result belongs in CLateralFoundation.d(i). The meaning of the name d is unclear, but it is the member meant for per-layer values.

I will point the assignment at the right member and not change the readers to match the wrong one, since GeneralInfo should keep its settings meaning. Related member-reference fixes are going in elsewhere too. I still need to check that d is sized to cover every layer index the loop reaches, and that nothing now relies on values written into GeneralInfo. A test should use a profile with both cohesive and non-cohesive layers and check that each d(i) equals Return_fs for that layer.